The UI test suite has two separate helper classes, Steps and ViewDriver, that each carry their own sign-in and sign-out routines. Tests pick whichever class their file already uses, so the same operation exists twice, and the copies can drift apart in how long they wait or what they wait for. We want a single sign-in and sign-out that every test uses, reached directly from the app fixture each test already holds. Then a signed-in or signed-out state means the same thing everywhere, and a change to the timing or waiting only has to be made once.

Today ViewDriver has a static SignIn(AppFixture, user, password). It calls LoginHelper.Login on the UI thread through app.Device.RunOnUiThread and waits for SystemResources.Resources.IsAuthorized. It then polls Secure.GetUserId up to 50 times, 100 ms apart, until it returns something other than 0. Its SignOut first awaits app.StartCompleted(), then calls CoreClientHelper.SignOut(false) through app.Ui, and waits for IsAuthorized to become false. Steps has its own SignIn and SignOut with the same call shape, probably similar in body, and the personal information, profile and recover-password tests all go through Steps. The responsible gaming and sportsbook page-message tests go through ViewDriver.

The root problem is that there is no owner for this behaviour. Each helper class grew its own copy. Whether a test waits for the stored user id or for startup to finish depends on which class its file happened to import. That is a quiet source of flakiness, because the copies can drift.

The code hints at two fixes. One is to keep one static class and have the other forward to it. I'd rather move both operations onto AppFixture as instance methods. Everything they touch already lives on the fixture: Device.RunOnUiThread, Ui, WaitFor and StartCompleted. Calls then read as app.SignIn("alice", "Alice#2024") and app.SignOut(), with no choice of helper class left to make. The static helpers stay for the things that really are view-specific, such as Tap, Open, ShowProfileTab, Home and Account.

I'll keep the body of ViewDriver's version, since it is the one whose waits I can see. Sign-out must await StartCompleted before it touches CoreClientHelper. The responsible gaming and signed-out page-message tests call SignOut first, possibly before the app has finished starting. The user-id poll after IsAuthorized matters because the flag can flip before the id is stored. Tests that act straight after signing in, like the balance checks, would otherwise race. The poll is bounded and doesn't throw when the id never shows up, so I keep that lenient behaviour rather than change it here. Sign-out while already signed out should also still work, since several tests call it unconditionally. The recover-password test guards with IsAuthorized first, and that guard stays as it is.

Beyond this file, every call site has to be rewritten. That covers the personal information tests here, the profile tab tests, the responsible gaming limits test, the sportsbook page-message tests and the recover-password test. Other files I haven't looked at closely probably use these helpers too, so I'll search for Steps.SignIn, Steps.SignOut, ViewDriver.SignIn and ViewDriver.SignOut and remove both old pairs, so nobody falls back to them. The try/finally structure and the Account restore calls in each test don't change, only the sign-in and sign-out lines.

For verification, the existing tests are the main guard, since each test in this file starts with a sign-in and ends with a sign-out. What I want pinned down is this. After app.SignIn returns, IsAuthorized is true and the stored user id is nonzero. After app.SignOut returns, IsAuthorized is false, even when it is called as the very first step of a test and even when nobody was signed in. Running the whole class in sequence also checks that no test leaves the next one signed in.